Two things go wrong when the calendars and charts are refreshed. First, after the cluster levels are rebuilt, the level selector ends up one step higher than where the user had it, climbing toward its maximum instead of returning to their previous choice. It should come back to exactly the level that was selected before the rebuild. Second, month-aligned pie-chart ranges are moved forward by the wrong number of months once more than a year has passed since the start date. They should move by the true number of elapsed months, counting whole years.

In four places the code rebuilds the cluster levels by stepping nudClusterLevels.Value up and calling ChangeClusterLevel(false). It then does one last increment whenever Value is below nudClusterLevels.Maximum, and sets Tag back to true. That final guard only checks the control's upper limit, not the level the user had. So whenever the loop stops short of Maximum, the value is bumped once more and probably lands one past the user's level. The previous level is already held in n_anterior. Comparing against n_anterior makes the last step happen only while we are still below the user's level, so the value never overshoots it. I make the same change in all four blocks so they stay consistent. I still want to check how n_anterior is captured in each block, so that it really holds the pre-rebuild value and is never above Maximum.

For month-aligned pie charts, nextMonth is today's month minus the start month, plus 12 if that is negative. This ignores the year. A start in November two years back, with today in February, gives 3 instead of 15. A start exactly one year ago gives 0, so the range does not move at all. Adding the year difference times 12 gives the real month count, and I rewrite the nearby comment to describe the year-aware count. The fallback for a negative result is left as it is. With years included, it can probably only fire when the start date lies after today, so that branch deserves a separate look rather than being assumed correct.

Tests should cover several cases. Month shifts should be correct for a start earlier in the same year, a start late in the previous year, exactly twelve months back, and more than a year back. A cluster rebuild should leave nudClusterLevels.Value equal to the level the user had, both below and at the maximum.